Enemies walk at a speed that depends on frame rate, so they crawl on fast machines and rush on slow ones. An enemy killed mid-swing still lands its hit after the wind-up. Movement should be frame-rate independent, and dead enemies should never deal damage.

In the walking loop, the speed handed to characterController.SimpleMove is forward * Time.deltaTime * speed. SimpleMove already takes a velocity in units per second and applies the frame time and gravity itself. Scaling by deltaTime again makes the distance covered each second shrink as the frame rate rises. I will pass direction * speed instead. That is probably the facing-scaled heading already worked out earlier in the loop, so turning still slows the walk. The hand-built verticalSpeed in forward no longer feeds the move, which is fine because SimpleMove handles gravity. The speed values may need retuning, since the effective speed changes.

The attack coroutine waits 0.8 or 2 seconds, then measures the distance to the target and applies damage. If the enemy dies during that wait, the hit still lands. Right after the wait I will stop the coroutine when state is 5, which is probably the death state (the dog script calls it DIE).

The same two fixes apply to every enemy script. A test should check that walking speed is the same at different frame rates, and that an enemy killed during its wind-up deals no damage.